When a Velopack deferred update fails during startup, the app closes the loading screen and stops there. No sign-in, no service init, and no main window ever appear. A failed update should not block using the app. Startup should carry on as normal and bring up the window.

In the update-resume branch, after the Velopack attempt or after queuing a new LauncherWindow through TabShutdownCoordinator.QueueAfterMainWindowClose, the code always calls closeLoadingForUpdate() and returns. Reaching that point covers two different situations. One is the launcher path, where stopping is correct because the launcher takes over once the main window closes. The other is a Velopack deferred update that did not succeed. In that case nothing else is going to take over, so the user is left with no window.

I'm keeping the early exit but only taking it when resumeMode is not "Velopack". A Velopack failure then falls through into normal sign-in and service init. I'm gating on resumeMode rather than adding a success flag because the text around the return already ties the non-launcher arrival to Velopack failure. I still need to check that a successful Velopack update restarts or exits before this point, so it never falls through. I also need to check that the loading screen is handled later in normal startup. A test should pin down both outcomes: a failed Velopack resume reaches the main window, and the launcher path still stops.